Several Inm tramite forms, including FrmExpedicionCE, hold the tramite number they open with in a field called numB1, and their constructors take a parameter called num1. These names say nothing about what the value is. That makes the open-by-number path, where Load rebuilds UT for that tramite, harder to read and maintain. Rename them consistently across the forms so the meaning is obvious.

In FrmExpedicionCE, the parameterless constructor sets numB1 to null, and the overload stores num1 there. On Load, a null value opens UT's search dialog through cmdBuscarTramite_Click. Otherwise the designer's UT is removed from PageTramite and replaced with a new UserTramite built from that number with TipoTramiteIMN.EXPEDICION_CE, and the handlers are re-attached. The logic is fine. The problem is naming: numB1 and num1 hide the fact that this is a tramite number, and the same pattern is copied across sibling forms such as FrmDuplicadoCE, FrmExoneracionTAE, FrmHumanitariaProrroga, FrmTramModDatosRCE and FrmPermanenciaProrroga.

I'll rename the field to numTramite and the constructor parameter to numeroTramite. That keeps the Spanish domain vocabulary and makes the field and the parameter easy to tell apart. It is a pure rename, so the null check, the UserTramite construction and the handler wiring all stay the same. The XML doc comment and the inline comment that mention num1 and numB1 need updating too, or they will point at names that no longer exist. The field declaration for this form is probably in another part of the partial class and has to change with it. Callers pass the number by position, but any named-argument call using num1 would break, so I'll search the solution for num1 to be sure. No new test is needed beyond the build compiling and both the no-number and with-number Load paths still behaving as before.